Some view model code puts opening braces at the end of the line (K&R style) instead of on their own line, which breaks with the Allman style used elsewhere in the C# codebase. Make the brace placement consistent so diffs and reviews stay clean and readers aren't distracted.

Right now `PageSetupDialogViewModel.FromEvent` opens its object initializer with the brace on the same line as `=> new()`. The same happens in `NewEventWizardViewModel`: in the lambda attached to `MapFilePage.PropertyChanged`, in the `PageIsValid` switch expression, in the `if` blocks, in the `EventModel` initializer, and in the `try` and `catch` in the finish path. Elsewhere the project puts braces on their own line. This is purely a formatting drift, probably from code written by hand without the formatter running.

The fix is to move each opening brace onto its own line and touch nothing else. Initializer contents, the switch arms and the control flow stay the same, so behaviour does not change. Reformatting the whole project is an option, but it would make a much noisier change. Other files probably have the same drift, so I still need to check and fix those too. No new test applies. At most, an editorconfig or formatter check could keep this from slipping back.